In Rocket_hero2's collision handling, the block that spawns the floating score text names its locals `ctrUI` and `ui`. These names suggest a UI component, but they actually hold the Gamecontroller object. The names should say what the values are, so readers aren't misled. Behavior must not change.

When `textScore` is non-empty, the handler finds the Gamecontroller object via `GameObject.Find(Gamecontroller.NameObject)` and stores it in `ctrUI`. It then takes its Gamecontroller component as `ui`. It clones the "pointText" object under that controller's transform and starts the text. Finally it passes `textPointBox`'s position to `SetBox_SkillBet`. The problem is only naming: `ui` sounds like a UI script, but it is the game controller. I'll rename the two locals to `controllerObject` and `gamecontrol` and update their three uses: the `GetComponent` call, `_pointMove`, and the `textPointBox` lookup.

I'm deliberately not caching the controller in a field or restructuring the Find calls. That would change when and how often the lookup happens, and this should stay a pure rename. The renamed locals are scoped to this `if` block, so they can't collide with anything outside it. Nothing else needs changing, and no new test is needed. The existing score-popup behavior on trigger should simply keep working.